The GUI's list of table class definitions for the IDEA description standard no longer matches the shared `TableClass` enum in Common_Journal. The enum now calls the unclassified, aggregating and master-data classes `None`, `AccountableData` and `RootData`, so this list no longer builds. The legend should keep showing every table class with the same description and colour as today. Each entry must point at the correct renamed class so tables are still labelled and coloured consistently in the journal viewer.

`Init()` fills the collection with one `TableClassDefinitionVM` per table class: the enum value, a human-readable description and a `System.Windows.Media.Colors` value. Three entries still use the old names `Standard`, `TransactionAggregation` and `Master`. The shared model has moved on to `None`, `AccountableData` and `RootData`, as part of a wider renaming of enums and namespaces in Common_Journal. The GUI layer is being brought in line file by file, and this class is one of the places that breaks.

The fix is to map each entry to its renamed member and keep the text and colour as they are. `None` takes "Unclassified table" in White. `AccountableData` takes the z-report-style aggregation description in CadetBlue. `RootData` takes "General information about the cashregister in its environment" in Aquamarine. `Security`, `Transaction` and `TransactionDetails` keep their names, so those entries stay untouched. I could add obsolete aliases with the old names to the enum instead. I'd rather not: the model library should stay the single source of naming, and aliases would let stale names linger across the GUI. The mapping is semantic rather than positional, so I need to be sure each description really fits its new member. The most likely mistake is swapping the aggregation entry and the root-data entry.

Other GUI code probably switches on or looks up `TableClass` values, for example colour converters or filters. Those still need a look for the same three names. A useful test builds this collection and checks three things: every `TableClass` member has exactly one definition, no member is missing or duplicated, and the descriptions and colours for `None`, `AccountableData` and `RootData` match what the legend showed before. That way a future enum change that leaves a class unmapped fails visibly.